The battery test proves that the battery drains while feeding and that an empty battery fizzles, but nothing proves that a recharge pack brings it back. A dead battery should become usable again when the player taps the recharge button and has a pack. That refill should set the battery to full capacity and consume one pack.

Today the test `Battery_DrainsWhileFeedingAndAnEmptyBatteryFizzles` starts level 1 with `RECHARGE_RATE_BASE` set to zero, so the battery never recovers by itself. It then drains the battery near the detector and checks three things: the "critical" event fires, the `EnergySource` is unpowered, and the `RechargeButton` shows its pressed sprite. The story stops at the empty state. Whether the recharge button actually refills the battery, and whether that costs a pack, goes unchecked.

Rather than write a separate test that repeats the whole drain setup, I extend this one and rename it to match. In the level setup callback I give the profile exactly one pack through `profile.batteries.rechargePacks` and keep the zero base rate. Any charge that comes back after the click must then come from the pack. After the fizzle, `p.Click("RechargeButton")` should leave `battery.charge` equal to `battery.capacity`, a full refill rather than a partial one. `Profile.Instance.batteries.rechargePacks` should drop to zero. I read the count from `Profile.Instance`, which is probably the same profile the callback set up, so the test shows the pack count is decremented on the live profile.